Heat curves for a fluid declared as two-liquid (VLLE) have no test for the case where the phase report is on, the transport report is off, and no second liquid ever forms. In that layout the liquid1 critical columns are skipped. If the flow-rate columns are shifted by even one position, flows silently land under the wrong heading and nothing catches it. I want a regression test for this case. It should use benzene-toluene, where the vapour flow is easy to predict. It should confirm that the flow rates sit in their own columns and that the liquid1 columns stay empty.

HeatCurves builds each curve as a list of PropertyItems. Many carry a "Group" attribute, and each has a matching PropertiesData series. The column set depends on the report options and on which phases appear. When liquid1 never shows up, its critical columns are left out, so every later group, flow rates included, probably depends on the offset logic getting the count right. A fluid that is VLLE in name only, with the phase report on and the transport report off, is the layout where a miscount would most plausibly push flow values into a neighbouring group. The existing test in this class only checks that some vapour fraction lies strictly between 0 and 1. It says nothing about where the other columns land.

For setup I copy what the class already does. I create the FluidState equation set from ComponentProperties with the BenzeneToluene config and register its variables in a FlatModel. T, P and the z[...] entries are fixed, and the rest are left free. I wrap the state in an ExternalEquationSetContainer, add its equations with the remapped incidence, and finish the model. The HCurveSpec keeps the ReportOptions to a bare Phase element, deliberately leaving out transport. It sets Phase to VLLE, with 14 points from 330 to 400 K at a constant 101.325 kPa.

The key choice is TotalMolarFlowRate of 1. With one kmol/h total, the vapour flow on a mole basis equals the vapour fraction at every point. I can compare the "Total flow rate" column's points directly against the VF series at PropertiesData[3] without arithmetic or tolerances. I locate the flow and liquid1 columns by their Group attribute rather than by position. A hard-coded index would only restate whatever the offset logic currently produces, which is exactly the thing I want to check. VF stays at index 3, which I take to be a stable leading column.

For edge cases, benzene-toluene never splits into two liquids, so liquid1 is absent at every point. Every "Liquid1 Properties" column should therefore be empty, not filled with zeros. Assert.Empty makes that distinction. The temperature span should cover subcooled liquid, the two-phase band and superheated vapour near atmospheric pressure. That means VF should run from 0 through fractions to 1, so the equality check is exercised across all phase regimes and not only a constant. The model log goes into the CalculateHeatCurve assertion so that a solver failure explains itself.

I expect no production code to change alongside this test. If it fails, the column-offset handling in HeatCurves for skipped liquid1 groups is the place to look. The test should pin two things. The first is that the total flow rate column equals VF point for point. The second is that all liquid1 property columns carry no points when the second liquid never forms.